Scene transitions are requested through several overlapping scene enums: ResourceList.Scene, TransitionManager.Scene, SceneList and GameScene. Each names the same build indexes differently and needs an int cast. We want every caller to pass SceneData values directly, so there is one source of truth for scene identifiers. The "other" screen's back and title buttons should go through it too.

In this screen, the back button picks a destination by TransitionManager mode. Stage mode goes to ResourceList.Scene.SELECT_SEQUENCE, otherwise to AMUSEMENT_SELECT_SEQUENCE. The title button uses TITLE_SEQUENCE. All are cast to int. The ResourceList.Scene enum only aliases SceneData.Home, SceneData.Marathon and SceneData.Title, so the cast-and-alias layer adds nothing. It is also one of several parallel enums. Those spread naming drift across the codebase, as in the MarathonManager buttons whose old names don't match their targets. I'll call SceneTransition with SceneData.Home, SceneData.Marathon and SceneData.Title here. I'll keep the existing false second argument on the back transitions and leave the title call with one argument. I'll then delete ResourceList.Scene.

Dropping the enum means every other reference has to move in the same pass. That includes PauseManager, ResultManager, and the callers of TransitionManager.Scene, SceneList and GameScene. Any leftover use fails to compile, which makes missed sites easy to find. I still need to check that SceneTransition accepts SceneData without a cast. A test should confirm the back button lands on Home in Stage mode and on Marathon otherwise, and that the title button reaches Title.